The PUESC DocumentHandlingPort client proxy refers to its message types with names that start at ObslugaEDeklaracji. These resolve correctly only while nothing closer in scope is also called ObslugaEDeklaracji. As the project grows and more generated service code is added, a nearer type or namespace with that name can take over lookup. The proxy then stops compiling, or binds to the wrong thing. The proxy should name its types so that it always refers to the same types, whatever else is added to the project. Sending, receiving and listing documents through PUESC must keep working unchanged.

The client sits inside namespace ObslugaEDeklaracji.PUESC. Every signature and local in it spells types as ObslugaEDeklaracji.PUESC.Something. That covers the explicit implementations of DocumentHandlingPort.AcceptDocument, GetNextDocument, GetNextDocumentSisc and GetDocuments and their Async twins. It also covers the public wrappers that build the Request1 object, set the inner request on it and cast this to DocumentHandlingPort. C# resolves the first identifier of a dotted name starting from the innermost scope and working outward. So "ObslugaEDeklaracji" is looked up first as a member of ObslugaEDeklaracji.PUESC, then of ObslugaEDeklaracji, and only then at the global level.

That is fragile. The PUESC message classes and other svcutil-style service code are being added alongside this proxy. If any of them, now or later, brings a type or namespace named ObslugaEDeklaracji into an enclosing scope, every one of these names probably breaks. The compiler would then look for PUESC inside the wrong container, and the whole file would fail to build. The failure would come from an unrelated addition, which makes it hard to trace.

The fix is to anchor each of these names at the root with the global:: alias. That is the form generated proxies normally use for exactly this reason. It is also better than the alternatives the code suggests. I could trim the names to the bare type names, since we are already inside ObslugaEDeklaracji.PUESC. But then any same-named type in a nested or imported scope would shadow them just as easily. A using alias would add another name that itself could collide. The global:: form cannot be shadowed, so it behaves the same no matter what lands in the project. I apply it uniformly to all of these names: return types, explicit-interface qualifiers, parameter types, the Request1 constructions, the Response1 locals, and the casts of this to DocumentHandlingPort.

I leave the behaviour exactly as it is. The explicit implementations still just forward to base.Channel. The synchronous wrappers still unwrap retVal.AcceptDocumentResponse, GetNextDocumentResponse and GetDocumentsResponse. The async wrappers still return the Task of the Response1 type, not the unwrapped response. GetNextDocumentSisc keeps its GetNextDocumentResponse return type. The EditorBrowsable attributes stay on the explicit members. The System.Threading.Tasks.Task and System.ComponentModel references are not qualified in this pass. A type named System in scope would still trip them, but nothing here calls for that now.

Beyond this file, the remaining parts of this client probably use the same unqualified form: the class header with its ClientBase and interface list, the constructors, and the DocumentHandlingPort interface itself. Those still need a look so the treatment is consistent and no single reference is left exposed. The new message classes must also actually declare AcceptDocumentRequest, GetNextDocumentRequest, GetNextDocumentSiscRequest, GetDocumentsRequest and their Request1/Response1 wrappers in ObslugaEDeklaracji.PUESC. The qualified names have to match them exactly.

For testing, the main thing to pin down is that the proxy builds and that each public wrapper still routes through the matching explicit interface member. A test could construct the client against a local endpoint. It would call AcceptDocument and check that the returned AcceptDocumentResponse carries the result sent back. It would do the same for GetNextDocument and GetDocuments, and for the Async variants, where the Response1 wrapper is what comes back. A compile-level check would also help: a deliberately placed type named ObslugaEDeklaracji in a test scope should leave the client compiling.